When a behaviour plays the same animation clip a second time with a different start or end frame, the Animation component still plays the frame range stored on the first play. Only the computed duration changes, so timing and the visible frames fall out of sync. Each play should use the frame range it was asked for.

The play method computes clipDuration from startFrame and endFrame. In the custom-frames branch it calls animation.AddClip(clip, clip.name, startFrame, endFrame), but only when animation.GetClip(clip.name) is null. So the first call's range sticks to that name. Later calls with other frames get a new clipDuration, yet the component keeps playing the old range. The existing comment says this outright. The fix is to drop any stored clip under that name before choosing the range, by calling animation.RemoveClip(clip.name) at the top of the non-null clip block. Then the null check always passes in that branch, and the clip is re-added with this play's frames.

I prefer this to comparing stored and requested ranges, because the component gives no simple way to read back the range it registered. I also replace the stale comment. One thing still needs a look: the full-clip branch probably has to add the clip itself now, because removing it could leave nothing to play under that name. I also need to check whether removing the clip while it is still playing causes trouble. A test should play the same clip twice with different ranges and check that the second play uses the second range and duration.